The power-up expiry test in RunTests is unreliable. During its ten-second wait, the track's own specials (the mushroom and double-coin pickups) can be collected and refill a special bar, so the test sees a power-up still running. The test should show that power-ups end when nothing refills them.

Right now the test clears Engine.log and types "wait 10" in one go. After that it asserts that Game.isSpecial1, Game.isSpecial2, PlayerMoves.miniChar and coinCounter.doubleCoins are all false, that neither specialBar1 nor specialBar2 is active, and that "sound: powerUpEndAudio" was logged. Over those ten seconds the run keeps going forward. The track spawns its own "cogumelo" and "doubleCoins" objects ahead of the player, and picking one up refills a bar. That makes the outcome depend on what happens to spawn, not on the expiry logic the test is meant to check.

I'll break the wait into ten one-second steps. Before each step I'll go through Engine.Live(), find objects named "cogumelo" or "doubleCoins", and deactivate them. I copy them with ToList first so the collection isn't being changed while I walk it. One up-front sweep wouldn't be enough, because new specials probably keep spawning during the wait. The assertions stay the same, and the test still checks for the end-of-power-up sound.